TransformComparer does not give a consistent ordering. Two transforms where one is further left but lower on screen each compare as less than the other. Sorting with it can then produce unstable or wrong orders. It should order transforms by screen x, and where x is equal, by screen y.

Right now Compare returns -1 when one.x < two.x or one.y < two.y. It returns 1 only when both one.x > two.x and one.y > two.y. Take a pair where one point has the smaller x and the other has the smaller y: each returns -1 against the other. That breaks antisymmetry, and the class summary even admits it. The natural fix is a lexicographic order, x first and y as the tie-breaker. I choose that over mixing the axes because it is a strict weak ordering, which List.Sort and similar callers expect. Once the -1 branch is fixed, the 1 branch needs only "x greater, or y greater". The tie in x is already handled by the -1 branch above it.

Edge cases: identical positions still go through the existing equality check and return 0. The comparison uses exact float equality on x, so points that are nearly the same in x still order by x, not y. Callers that relied on the old order should probably get a look. A test should show that Compare(a,b) == -Compare(b,a) for the crossed-axes pair, and that equal x falls back to y.